The trailer timeline no longer builds because its camera-shot records (street plan, trailer shot, pose) are declared here and also elsewhere in the project, with different shapes. Each type should be defined once, so the trailer schedule compiles and keeps reading JSON recipes as before.

At the top of this file, before NativeTrailerTimeline, sit inline declarations of NativeTrailerPose, NativeStreetPlan and NativeTrailerShot. Another file already declares NativeStreetPlan and NativeTrailerShot. There NativeTrailerShot takes a Name, Seconds, optional EyeHeight and AnimationTime, Linear, Street and AnimationOffset, not this file's Anchor, From/To poses, FarmNear and IsStreet/Street0/Street1. Two records with one name in one namespace cannot compile. I keep the other file's definitions as the single source and delete the three records here. I carry the street-plan doc comment, which explains Feet to EndFeet and RiseAt, over to the surviving NativeStreetPlan so the explanation is not lost.

Deleting NativeTrailerPose needs a check. Probably nothing else declares it, so any use of it in the timeline code, along with Anchor, From, To and FarmNear on the shot record, has to be brought in line with the other file's shape. The test is that the project builds and that the timeline still turns a recipe into shots with the expected seconds, street plan and animation offset.